The target-state check on the weapon registry is named `lix`, so readers of the fire dispatcher, beam weapon, battle-end and pause-menu code cannot tell what it checks. It should be renamed to say that it reports whether a target is dead. Every caller should move to the new name, with no change in behaviour.

In WeaponFireDispatcher, both fire paths compute `shooterIsPlayer` and then ask `WeaponRegistry.lix(targetType, ...)` whether to skip the target. Only when that returns false, and the shooter is not a player slot, do they go on to look up the grid or the weapon object. The local is already called `targetIgnored`, but the method name gives no meaning. Going by how callers use it (skipping beam targets, showing the win screen only when the local player's slot is not flagged, blocking the pause menu), it reports that a target is dead. So I'm renaming it to `IsTargetDead` and not changing its logic or signature.

A full rename is better than a wrapper or an extra comment, because a wrapper would leave two names for one check. Every call site must move in the same step: NanoBeamWeapon, BattleEndCommand, LifeEventSource, the pause-menu comment and code, and probably others. Otherwise the build breaks. Tests only need to pin that the conditions behave the same way. The first path passes `targetIndex`, and the second passes `targetId` unchanged.